The test for the simplified overdue-portfolio Excel export expects the row total for 309-001 to be rounded to whole units (1,050.00). The real total, 1000 + 150.40 - 100, is 1,050.40. The test should expect that exact figure, with its cents, so it guards the real total.

The test sends a request for period 6 of 2026 to aexcelcarteravencidasimplificado.aspx. It checks the content type, the title, the 100.00 and 25.50 cells, and the total cell of the Urbano row for ANA RUIZ. Its comment says the total 1000 + 150.40 - 100 is rounded to whole units, so it asserts 1,050.00. The 25.50 discount cell already carries cents. A report that drops only the total's cents would be inconsistent, and the sum is exactly 1,050.40. I am changing no production code, so I am treating the report's current output as correct, probably 1,050.40. That still needs confirming against what the page actually emits.

I will correct the expectation and the comment together, so the comment no longer describes rounding. I keep the surrounding markup in the assertion, meaning the closing row tags and the start of the Rustico row for 309-002. The check then stays tied to this one row's total and cannot match some other cell. I also keep the padded width of the number so the formatting stays pinned. The other assertions stay as they are.